When the reader session rechecks the native video format during decoding, it only asks whether the new format is still one the gate accepts. A stream that switches to a different but still accepted format, for example a new size or bit depth, goes on unnoticed while callers keep trusting the format they were told at open. Any change from the negotiated format should be rejected.

The method builds a VideoFormatProperties evidence value from the current native media type. That value carries the extension, subtype, native width and height, bit depth, primaries and transfer. Primaries and transfer come from the colour info, and fall back to the raw MF attributes when the colour info has none. The method then throws InvalidOperationException only when VideoFormatGate.Validate fails. So a mid-stream switch to another accepted format passes, even though the session's Format, which callers depend on, no longer describes the frames. The fix is to also throw when the evidence is not equal to Format. I keep the gate check as it is, so an unacceptable format still fails the same way. I reuse the existing message.

This relies on VideoFormatProperties having value equality, which holds if it is a record, though I should confirm that. Format also has to have been built with the same inputs, including the trailing constant 1 and the same fallback rules for primaries and transfer. Otherwise every check would fail, so I need to look at how Format is built at open. Tests should cover three cases: an unchanged type passes, an accepted type with a changed dimension or subtype throws, and an unaccepted type still throws.